Several boolean checks in BonusFanBTN go through a throwaway local that is set to true and then compared against, in Update, OnMouseUp and OnTouchUp. It works, but the extra local makes plain true/false checks harder to read and maintain. I want these conditions to read as direct boolean tests, with the button behaving exactly as it does now.

Right now Update, OnMouseUp and OnTouchUp each declare a local named flag, set it to true, and compare against it: the bonus number's GUIText enabled property is tested against it in Update, and GameControler.InMenu is tested against it in both release handlers. Since flag is never reassigned, each comparison is just the bool itself. Dropping the local and testing the values directly keeps the behaviour: OnMouseUp still returns early on mobile platforms and while the menu is open, OnTouchUp still returns while InMenu is set, and Update still turns the number off only when it is currently enabled.

I could write each test as "== true", but a plain bool test reads better and matches how the rest of this file already writes its conditions. The same helper-local pattern probably shows up in other scripts too, so those need a look for the same cleanup. No new tests are needed. A quick check that the button ignores input while the menu is open and that the bonus number still hides is enough.